The designer rendering and parsing code is hard to read and review. Many locals have names that say nothing about what they hold, such as diff, scene1, view2, con, div, uin, nsname, xs and contentOffset2. There are leftover redundant casts, a bare -1 where UIKit has a named "no intrinsic metric" value, and repeated casts of the context's window where a typed local already exists. I want this cleaned up so each name says what it holds and the intent is clear to whoever touches the file next. Rendering, parsing and constraint behaviour must stay exactly the same.

The code works, but it reads poorly. The parse entry point times rendering into a variable called diff. The root dispatch tests context.ModelObject against Scene, ProxiedViewController and ProxiedView using scene1, viewController2 and view2. Outlet wiring loops over con and stores the looked-up destination in a variable named subview, even when that destination is a view controller or a placeholder. Bar layout calls the space left for flexible items otherBarButtonItemWidth. Frame refresh uses div, uin and contentOffset2. None of these names describe their contents, and the numeric suffixes suggest siblings that do not exist.

I plan a pure rename and cleanup with no behaviour change. Each name will describe its role: renderDuration, rootScene, rootViewController, rootView, originalLocation for the frame origin saved before Preflight, outlet and destination in outlet wiring, ambiguousTypes for the layout variables reported ambiguous, availableWidth, segmentView, navigationController, subviewContentOffset, reuseIdentifier, and exports/export for the ExportAttribute scan. I am not restructuring any logic. The aim is a change that is easy to review, and mixing in control-flow edits would make any regression harder to trace.

There are also a few redundant casts. The stack view branch compares IntrinsicContentSize against -1, and UIView.NoIntrinsicMetric names that sentinel, so I will use the constant. ApplyMetrics is called with (UIWindow)context.Window in places where a window local is already in scope. In the view controller path it clearly is, since the tab segue code uses window.RootViewController. For the single-view path I still need to confirm that window is declared and holds the same object. Other casts look unnecessary as well: the ProxiedView cast on model.NavigationItem, the Cast<ProxiedView>() over view.Subviews, the casts on model.Subviews[0] and on model before SetSubviews, the intermediate (long) in the NSLayoutRelation conversion, and the UIViewController re-cast of childController. I will also write `Type type;` and `PropertyInfo prop = null;` instead of casting null.

Each of these removals needs a compile-time check that the static type really is what I expect. Cast<ProxiedView>() throws on a mismatched element, so dropping it is only neutral if Subviews is already typed that way; if it is a base type, the later `subview is ProxiedNavigationItem` check and the RefreshFrames overload resolution could change. Removing (long) from the Relation cast depends on what Relation's underlying type is. IsConstrained is the subtle one. Once the INativeObject casts are gone, `c.FirstItem == view` has to stay a reference comparison and must not pick up an overloaded equality operator. I need to check which types FirstItem and view resolve to, so that constraints matching the view are detected exactly as before.

Nothing outside this file should need to change, because every renamed identifier is a local or loop variable. The log message text "Rendering took: {0}ms" stays identical, only its argument is renamed. Shadowing is a small risk: the new local subview in CreateConstraintsForFrame and the new destination in outlet wiring must not collide with names already in scope, so the compiler will confirm that.

For testing, the build is the first gate. After that, the existing designer rendering tests should give identical output for storyboards, xibs, WatchKit storyboards, stack views, toolbars with flexible spaces, segmented controls and table sections. Rendering a layout with constraints and checking that constrained frames and ambiguity-based width and height handling are unchanged would cover the IsConstrained and NoIntrinsicMetric edits in particular.